When a database operation on super items fails, the exception is caught and the app carries on, but the failure is logged as Critical. These recoverable failures should be reported at Error level, so that real critical problems stand out in the logs and dashboards. The connection state, and the super item ID where present, should still be attached.

In three catch blocks in the super items database code, the exception is caught and IMobileLogger is called with ExceptionLevel.Critical. A dictionary goes with it holding AnalyticsStrings.LoggingKey.ConnectionState, plus SuperItemID in the third block. None of these rethrow, so the app keeps running and Critical overstates the failure. I'll switch all three to ExceptionLevel.Error and keep the details dictionaries as they are. I don't use Handled or Info, which the attachment download path leans toward, because a failed database read or write of super items is still a real fault that someone should look at.

I'm also adding a using alias that binds AnalyticsStrings to Shared.Logging.AnalyticsStrings. The name is probably ambiguous now that other namespaces in scope may expose a type of the same name. The alias keeps the LoggingKey references pointing at the logging keys without qualifying each use. Other call sites that log database faults as Critical may need the same review. A test should use a capturing fake IMobileLogger registered in IoCContainer and force a failure, for example through a closed or broken connection. It should check that the level is Error and that the ConnectionState key, and SuperItemID where it applies, are present.